Several UI tests in this file are flaky. They assume the app has reached a certain state after a generic settle, a wait for a label to appear, or a fixed one-second sleep. On a slow device or emulator, the photo page may still be unable to accept. The Surveys badge may not be counted yet. The feed's "Load more posts" button may be visible while the first page is still loading. A cancelled upload's busy dialog may not be gone yet. Each test should wait for the state it actually depends on, so results are deterministic.

Right now the photo-upload helper resumes the phone and calls Phone.Settle() before tapping "Accept". Settle only waits for the UI to look quiet. It says nothing about whether ProfilePhotoPageViewModel has finished processing the picked photo, and the tap can land before the page allows it. The cancel test does Thread.Sleep(1000) and then asserts DialogHost.Busy is null, which is a race. The badge test asserts that Badge("Surveys") equals 1 right away, but the survey count probably arrives asynchronously. The load-more test waits for the "Load more posts" label, and the label can appear before the first page has loaded or while the page is still initializing.

For each case I poll with Until on the real condition, read on the UI thread through Ui where it touches view state. The photo helper waits until CanModifyPhoto is true on the shown page's view model. The cancel test waits until DialogHost.Busy is null. That replaces both the sleep and the separate null assertion, since Until fails on timeout anyway. The badge test waits until the Surveys badge reaches 1. The news test waits until Shown is a NewsPage that is not IsBusy, whose NewsPageViewModel is not IsInitializing, and whose ambient feed holds at least 10 posts. Only then is the tap meaningful, and only then does the later check that the count exceeds 10 actually prove that a second page loaded. This needs a using for Fentadex.ViewModels.

Waiting on state rather than on rendered text is better because a label or a quiet screen doesn't imply the model is ready. One companion test file applies the same idle check to the feed, so the definition of "ready" should match across files. The tests should pin down that the accept tap, the load-more tap and the cancel assertions happen only after the relevant state is reached.